Push terminals upload employees' fingerprint and other biometric templates, and the push server also sends templates back to terminals through command tasks. The template logic cannot yet serve either path. An uploaded template that is already stored should update the stored row rather than add a duplicate. A command task also needs one employee's templates, looked up by pin and filtered by its own condition.

Today the template logic can check a template by index with IsTempateExist(employee_id, bio_type, version, template_no, template_no_index), which only reports whether GetTemplateByIndex finds something. A caller holding a freshly built BioTemplate from a terminal upload needs the stored row's id, so it can update instead of create, and the current check throws that away. I am adding an overload that takes the BioTemplate itself. It reads the index fields from it, and when a stored template matches, it copies stored.id onto the passed object before returning true. The upload path, probably the one UpdateBiometricTemplate in the push server goes through, can then save by id. The overload dereferences template.employee, so the caller must have resolved the employee first.

For the command side, the task filters on its own terms, such as "t.bio_type='1' and ...". So I take an HQL fragment on alias t and join it after a bound :pin on t.employee.emp_pin. The fragment must be non-empty, because it follows "and". A test should show that a template uploaded twice leaves one row with the newer data, and that the pin lookup returns only the matching templates of that employee.